Weapon kit definitions and achievement tracking are not set up as part of the global startup that every scene shares. A scene entered directly can therefore lack them. The one-time global setup should make both available before the profile is created, whatever scene starts first.

InitGlobal returns early after the first call. On that first call it creates the GameController instance, then sets up SaveGameSystem with an SHSaveGameController and checks whether the profile slot is empty. It does not touch weapon kits or achievements. Anything that needs them relies on some other code having loaded them, probably scene-specific code, so which scene starts first decides whether they exist. I want WeaponKitsLoader.Instance.LoadXML() and AchievementManager.Instance.Init() called right after Instance is assigned. That makes them one-time work behind the existing guard, and they run before the save system and profile creation. That order matters if creating a default profile reads kit data or reports achievements.

The doc comment also needs to list the kits and achievement trackers. Other places that already call LoadXML or Init still need a look. Those calls should either go away or be shown to be harmless when repeated. A test should check that after one InitGlobal call, kits are loaded and achievements are initialized, and that a second call loads and initializes nothing again.